Several local variables in this editor's custom controls have names that do not say what they hold. Some are misspelled, some are meaningless, and one contains a non-ASCII character. Examples are the saved popup region, the width of the font-preview slot, the preview font itself, the drop-down button width, and the end offset and segment in the regex match highlighter. Anyone maintaining this drawing code has to work out what each value is from how it is used. I want each of these locals to have a clear, correctly spelled name, with rendering behaviour left exactly as it is.

The code itself is fine, but several locals read badly. When the popup gets a new shape, the old `gQalqip.Region` is saved in `köreng`, the new `Region` built from `yol` is assigned, and the saved one is disposed afterwards. The name has nothing to do with "old region" and contains an `ö`. In the item-drawing path, the font preview slot takes two fifths of the text width. That width is held in `genglik`, a misspelling of the word for width, and the preview font is a single-letter `y`. In the combo box paint, the drop-down button's width is `oqsaqlash`, which does not describe a width at all. In the regex highlighter, the end offset of the visual line is `putunAQter`, with odd capitalisation. The per-match segment is called `putun`, which is easy to mix up with `putunBash`, the line's start offset.

So the problem is readability, not behaviour. I'll rename each of these to say what it is: `konaRayon` for the old region, `kenglik` for the preview width, `nusxaFont` for the preview font (matching the `nusxa` rectangle it draws into), `knopkaKenglik` for the button width, `putunAyaq` for the line end, and `bolek` for the match segment. Every use of each name stays inside one method, so each rename is local and mechanical. This is all I change. I'm not restructuring the logic, for example by pulling the `Tema.Scale(34)` button width into a shared constant, because that would mix a behaviour-adjacent change into a pure rename.

For the font, I'm deliberately not using something like `font`, and certainly not `Font`. The same expression reads the control's `Font.Size`, and a local named `Font` would shadow that property and break the lookup. `nusxaFont` keeps the two clearly apart. Likewise `bolek` must not collide with any other local in the enclosing loop. The outer loop variable is `line`, and the names near it are `putunBash`, `matin`, `m` and `r`, so it is free. I also need to check that `knopkaKenglik` and `kenglik` don't clash with anything else in their methods. The compiler will catch any collision, but I'll confirm rather than rely on that.

Every reference has to move with its declaration. For the region, that means the null check and the `Dispose` call. For the preview width, both branches of the `Ong` ternary. For the button width, the `btn` rectangle and both branches of the `teks` rectangle. For the line end, the emptiness check and the length passed to `hujjet.GetText`. For the segment, the `GetRectsForSegment` call. Missing one would either fail to compile or, worse, silently bind to a different name, so I'll rename with the IDE rather than by hand. The order of operations around the region swap stays the same: assign the new region first, then dispose the old one, so the popup never points at a disposed region.

The comments around these blocks already describe the intent in English and don't mention the old names, so they need no edits. Nothing public changes, so no other file is affected.

A test can't see local names, so what needs pinning down is that output is unchanged. The project must build cleanly. The combo box should still draw its chevron and text on the correct side for both `Ong` settings. Font previews should still appear clipped to their two-fifths slot, and a bad family name should still drop only that row's preview. Regex highlights should still cover the same matches, with empty matches skipped, at the same document offsets. If there are snapshot or rendering tests for these controls, they should pass without their expected output being updated.